The development entity (table "Empreendimentos", keyed by Nome) has no way to hold the forecast delivery date of a development. It only holds the contract and condominium-delivery dates. Screens and reports need this expected date, so it should be readable and writable on the entity like the other dates.

Right now the development entity defines name constants and typed properties for NumeroAPF, DataContratoPJ and DataEntregaCondominio. Each date is read with GetDate and written with SetSProperty under its column name. There is nothing for the forecast delivery date, so code that needs it can't reach the column through the entity. I'll follow the existing pattern: a name constant plus a DateTime property built on GetDate/SetSProperty. That is simpler than reading the column by a raw string elsewhere. The persistent def keys only on Nome and isn't affected, since this is a plain scalar column and not a reference.

The database column probably has to exist under the same name, so the schema or migration needs a look. An unset date presumably comes back as DateTime.MinValue, the same convention ContratoDistratado relies on in the proposal entity. A test should set DataPrevisaoEntrega, persist it, reload it and get the same value back, and it should check that an empty value reads as MinValue.